The form's transfer-file handler refers to the command enum through a `Commands` alias that no longer fits how `NC1701Commands` is reached in the project, so the file is probably failing to build. It should compile again while sending the same command byte.

Today the form declares a using alias that maps `Commands` to `ElvoVel.Communications.DeviceCommands.Commands`. The transfer-file handler builds its command list by going through that alias, converting `Commands.NC1701Commands.RetrieveConfigFileAuthenticationKey` to a byte. My best guess is that `NC1701Commands` can now be resolved directly through a namespace the file already imports. The alias path then either fails to resolve or just adds indirection. I still need to check which of the existing using directives brings `NC1701Commands` into scope, so I don't end up relying on an ambiguous name.

The smallest fix is to drop the alias and name `NC1701Commands.RetrieveConfigFileAuthenticationKey` directly. I could re-point the alias at a different type instead, but that keeps a misleading name around for a single use. Before removing the alias I'll search the file for any other `Commands.` references, because they would break too. A check should confirm that the byte added to `commands` keeps its old value, so the device receives the same request as before.